Toggling the check box on a block entity under an insert node in the entity tree affects the wrong entity whenever the insert has attributes. The insert's child nodes list its attributes first and then its block's entities. Checking or unchecking a node for a block entity sets visibility on whatever entity sits at that node's raw index, not on the entity the node shows. Checking a tree node should change exactly the entity it represents, so users can hide or show parts of attributed blocks reliably.

CheckEntity walks an entity collection together with a tree-node collection, and it pairs entity i with node i. For an insert it recurses twice into the same child nodes: once with ins.Attribs, then with ins.Block.Entities. Both calls start at index 0. The block entities therefore line up with the attribute nodes, not with their own nodes, which come after the attributes. When ins.Attribs.Count is greater than zero, the path index matched against ChildIndexes refers to a node position, but the entity taken at that position is the wrong one.

I'll add an optional start parameter that gives the node index of the collection's first entity. The loop will run i from start to start + Count and read aEntityCollection[i - start]. Node lookups and comparisons with ChildIndexes keep using i. Both insert branches will pass ins.Attribs.Count for the block call. The attribute call and the top-level calls keep the default of 0, so they behave as before. I prefer this to building a merged attributes-plus-block list, because the recursion and the ChildIndexes matching stay untouched. The existing guard for a tree with fewer nodes than entities still applies to the shifted index, and it still needs a look at how it compares i against the node count.

The same pairing probably exists in the visibility routine and in the binding-source loader, so each of those gets the same offset. A test should find an insert that has attributes and uncheck the node at position Attribs.Count. It should then assert that Block.Entities[0] turns invisible while Attribs[0] stays visible, and that checking the node again restores it.